Opening the home page after login puts the user's username and password into the address of the creator login page as query parameters. The credentials should instead be sent as a form-encoded POST body, with only the non-credential parameter left in the address. The user should still land on the same page, logged in as before, and the other navigation paths should behave exactly as they do now.

Right now `NavigateHomePage` appends `cruid`, `crpwd` and `cruact=1` to `Settings.Default.EonExpWebUrl` plus the CreatorLogin path. It then calls `NavigateTo`, which does a plain `_webcontrol.Navigate(uri)`, so the credentials travel as a GET query. I want the address to keep only `cruact=1`. The escaped `cruid`/`crpwd` pair goes into a separate form string, encoded as UTF-8 bytes; after escaping it is ASCII anyway. The web control's `Navigate` overload takes a target frame, post data and extra headers. Passing a body there turns the request into a POST, and the header string needs `Content-Type: application/x-www-form-urlencoded` with a trailing CRLF.

I'll give `NavigateTo` an optional `postData` parameter defaulting to null. That way the social-network method and the other callers keep their current plain navigation without any edits, and I avoid writing a second near-identical helper. The null-coalescing to `string.Empty` for a missing username or password stays as it is. The debug log writes only `AbsolutePath`, so it doesn't change. Still to check: the server page actually reads `cruid`/`crpwd` from posted form fields, not just the query string. A test should pin three things. The home-page navigation is a POST whose body holds both escaped fields. The URL no longer contains them. The other navigation methods still issue plain navigations.